The TutorDialog constructor names its parameters `state` and `previous`. Those names say nothing about what is passed in, a TutorStore and a LearningStore. Rename them so the signature explains itself, with no change in behaviour, in line with the other naming cleanups in the tutor code.

The constructor takes a TutorStore called `state` and a LearningStore called `previous`, then assigns them to the `store` and `legacy` fields before calling BuildDesktopShell. A reader, or IntelliSense at a call site, sees "state" and "previous" and has to look up the types to work out which store goes where. "previous" hints at a history or undo value rather than the learning store. I'll rename the parameters to `tutorStore` and `learningStore`, so each matches its type. I'm leaving the `store` and `legacy` field names alone, because renaming them would spread through the whole dialog for little gain.

This is purely local. Positional call sites don't care about parameter names. Any caller that uses named arguments, `state:` or `previous:`, would break, so that needs a quick search. Nothing changes at runtime, so no new test is needed. The existing tests that build a TutorDialog should still compile and pass.